The K19 Mitano count-grant test hand-writes its own lpn, inv_count_detail and device_interactive_task_detail rows with made-up keys. That only shows that InvCountGrant works on rows shaped the way the test guessed, not on a count the system really builds. The test should start from received stock and a count made and split into lines by the application itself, with a real device task for its pallets, and then check that the grant routes those pallets to the granted location and puts the pallet in the body. It should also check that granting the same task again is refused and that the refusal names the pallet.

Today the test makes a key, derives count, task, LPN and device ids from it, inserts one lpn row, and then inserts two count lines and two device task detail lines. Each device line is in EXECUTE_STATUS 1029 and shares the same LPN. It then posts MitanoService/InvCountGrant for that count and task with loc OUT1. It asserts two detail rows now have TO_LOC OUT1 and that the LPN's LPN_LOCATION is Body. None of those rows went through receiving, count creation or device task creation, so columns those paths would fill are missing. The test cannot tell whether the grant still works once real data carries them.

I want the data built the way a user would build it. I receive a two-SKU goods set onto pallets with NewGoodsOfTwo and ReceiveOnPallets. I register number rules for INV_COUNT, INVCOUNT_TASK and DEVICE_INTERACTIVE_TASK, and load the InvCountStatus sys codes so the count services can move through their statuses. Then I insert a blind count rule with TASK_GENERATION_DIMENSION LOC and one rule detail tracking LPN_ID. The count is created through InvInfoService/CreateInvCount for the goods' owner, and InvCountAppService/GenFirstCountDetail builds the lines. I read the lines back, with their LINE_ID, INVCOUNT_TASK_ID, LOC, LPN_ID and INV_QTY, so the rest of the test uses ids the system gave rather than ones I made up.

For the device task I use DeviceTaskAppService/CreateUdfDeviceTask. It gets a Carry task ordered on the count, with one detail per count line carrying that line's location, LPN, quantity and LINE_ID as DETAIL_LINE_ID. That mirrors how the grant probably matches count lines to device lines. Two things stay hand-written because, as far as I can tell, nothing in the tree writes them for Mitano: the count lines' DEVICE_INTERACTIVE_TASK_ID and the device lines sitting in 1029. I set both with two UPDATEs in one Exec and say so in a comment. I considered driving those through a service too, but I don't believe one exists for this flow. Inventing one just for a test would be worse than naming the gap.

The grant is posted for the first line's INVCOUNT_TASK_ID with loc OUT1. I keep the request in a variable because I post it twice. The assertions change with the data. I pin the line count at four, so that if receiving or count generation starts producing a different shape, the test fails on that check and not somewhere obscure. I expect four device detail rows with TO_LOC OUT1. The grant is for one task, so that presumably holds because all the received pallets land in the same place and the LOC dimension makes one task of them. This still needs a look if it fails. The Body check now reads the first line's LPN_ID.

The new check is that a second InvCountGrant with the same request is refused, and that the refusal text contains the first line's LPN. After the first grant the pallet is in the body and its lines are no longer waiting. A repeat should be rejected, and the message should tell the operator which pallet is at fault. This goes through the existing Refusal helper.

The file needs System.Linq for the Select over the lines. No other helper changes are needed for this test, beyond making sure Rows, NumberRule, SysCodes and Refusal are reachable from it.